After a headshot on a running enemy, the headshot state never clears, so later body hits on other enemies behave as if they were headshots. Separately, with several enemies in a scene, only one health bar turns toward the player. Each enemy should consume its own headshot outcome, and every enemy's health bar should face the player.

In the running-enemy death branch of the hit handling, `GameConstants.wasHeadShot` is cleared only inside the `if (!GameConstants.wasHeadShot)` block. That block runs only when the flag is already false. After a headshot the flag stays true and leaks into the next enemy's hit. The fix is to clear it unconditionally once the wounded-texture decision is made. I prefer clearing it where it is consumed rather than somewhere else, such as before the next shot, because the state then lives only as long as this one hit. In `Update`, `GameObject.Find("enemyhealth")` returns the first match in the whole scene, so every enemy keeps rotating the same bar. Switching to `transform.Find` scopes the lookup to this enemy's own hierarchy. `transform.Find` only matches direct children or a path, so I still need to check that the bar sits directly under the enemy. Caching the bar in `Start` would avoid the per-frame lookup, but I'll keep the change minimal.

A test should headshot a running enemy, activate the next one, body-hit it and check that its health lands at 4. The firing burst count in `EnemyFiring` is being corrected alongside this, so its timing test expects three shots per burst.